Passing a locale policy that the configuration does not register has unwanted effects. At runtime the service still acts on it and can raise events or switch language. At construction it leaves the service with no policy at all. Unregistered policies should be rejected cleanly, and a new service should fall back to the default locale's policy.

Today SetLocalePolicyInternal looks up the policy in Configuration.Locales. When there is no match it logs an error and returns, so the previous LocalePolicy stays in place. The public setter does not notice this. It goes on to check whether LocalePolicy.Languages contains Language, may force a switch to the policy's default, and runs the rest of its notification path, all for a policy that was never applied. During construction there is no previous policy, so LocalePolicy stays null and later code probably dereferences it.

In the setter I'll compare LocalePolicy with the requested policy right after the internal call and return early if they differ. That reuses the internal method's own outcome and avoids a second registration lookup. In the internal method, the no-match branch will assign Configuration.DefaultLocale.LocalePolicy only when LocalePolicy is still default, so a runtime rejection keeps the current policy. A test should construct the service with an unlisted policy and Fr, then assert that the policy is "Europe" and the language stays Fr.